Orders assigned to a logistics source aren't being found. The view builds an order filter from each item's SourceLogisticsCode, but that filter isn't evaluated against the logistics field the order filter model expects, so the results are wrong. Matching should be against the orders' logistics.

The view creates one OrderFilterItemModel per item. Its FilterJson is a serialized ContainsTypeModel with IsContains set to true, and Datas comes from splitting SourceLogisticsCode on commas. The filter field is FilterFieldType.LogisticsCode. I think the evaluator reads a ContainsTypeModel under FilterFieldType.Logistics and probably handles LogisticsCode another way or not at all. So the contains list gets lost or misread, and the filter doesn't match the intended orders. The fix is to tag the item with FilterFieldType.Logistics and keep the payload as it is. Changing the payload to fit LogisticsCode would spread further.

The comment's edge cases stay: the split doesn't trim, so "A, B" gives " B", and an empty code gives a single empty entry. I'm not changing either of those here. I still need to check how the Logistics branch compares Datas (codes or ids). A test should confirm that orders whose logistics code is in the list are matched and others are not.